When the program starts and the database cannot be reached, it shows the "no connection" message but does not end cleanly, because it goes on to work with the database anyway. It should show that message and then end the process straight away with exit code 0.

In Form1's load, Ustal_Connection runs first and leaves Me.Tag False when it cannot connect. But Tabela_JK_MAG3 and Funkcje_SQL run before the "If Me.Tag = False Then End" check, and the table check queries the database. With no connection that query probably fails before End is ever reached. The fix is to move the Tag check up so it sits right after Ustal_Connection. Because End stops the application at once, with no closing events and no form shown, it must come before anything that touches the database. I update the comment to say why it sits there. The two queries after it stay as they are for the connected case.

I extend the exit test with a "bez_bazy" case. It points Serwer_Adres at a port that cannot be reached, answers the message with button 1 and opens Form1. Since End kills the process before Odpowiedz returns, the message text has to outlive the call. So Odpowiedz keeps it in a module-level Komunikat field, and a ProcessExit handler prints it. The test then checks for exit code 0, for "Koniec: Brak połączenia z bazą danych" in the output, and that "po kliknięciu" never appears. I also start the process from the test assembly's location as it is, rather than swapping .dll for .exe. That probably only works if the location already names the executable, so I still need to confirm how the test project is built.